The EPG query handlers in this class (the PF item, hit-count, property sub-query, all-data and cancel handlers, plus the `ConverData` helper) read `UserState` and `Error` through an explicit `(AsyncCompletedEventArgs)` cast on every access, often several times in one condition. Elsewhere the same handlers already read `e.UserState` and `e.Data` without any cast. The repeated casts make the cancellation and error checks hard to read and review. These accesses should be written plainly and consistently, with no change in behaviour: same cancellation filtering, same logging, same events fired.

Every completion handler here gets an `AsyncEventWithDataArgs<Object>` (or the `PFEPG` variant). It then checks `UserState` against the current token to drop stale or cancelled results, and checks `Error` before it uses `Data`. Most of those reads go through `((AsyncCompletedEventArgs)e).UserState` or `((AsyncCompletedEventArgs)e).Error`. Yet the same handlers also write `e.UserState as CancellationTokenSource` and `e.Data` with no cast. In the sub-query handlers, a single condition reads `UserState` once without the cast and once with it. That mix tells me the event args type already exposes these members directly, most likely because it derives from `AsyncCompletedEventArgs`. The cast adds nothing but noise.

The casts are not harmless to read, though. The guard conditions are the whole cancellation story in this class. The PF query must deliver only for the token it was issued with. Hit-count results count only while their token is still a key in `cancelTokenForHitCountList`. Sub-query results are compared by identity against `cancelSubTokenContent`, `cancelSubTokenAudio`, and the rest. With the casts, those conditions are long enough that a reviewer has to stop and check that each clause really compares the right thing. My plan is to read `UserState` and `Error` straight off the event args everywhere in the file. That includes `ConverData`, the cancel handler that detaches on `UserState == cancelobject`, and `ExecuteQueryAllDataEventHandler`.

There is one thing I must confirm before I treat this as purely mechanical. `AsyncEventWithDataArgs<T>` must not declare its own `UserState` or `Error` that hide the base members with `new`. If it did, the cast would pick the base member and the plain access would pick the derived one, and the tokens or errors seen could differ. The fact that `e.UserState as CancellationTokenSource` is already used uncast next to the cast form suggests the two are the same member. Still, I'll look at the class definition to be sure. If there is hiding, this change is wrong and I would stop.

The comparisons themselves keep their meaning. `UserState` is typed as `object` either way, so `!=` against `of`, `local`, `current`, or a sub-token stays a reference comparison. Dictionary lookups and removals in `cancelTokenForHitCountList` receive the same key object. The error values passed into `FireEvent` and into the log strings are the same instances. The null checks in front of these reads, such as `e == null` in the sub-query handlers and `@event == null` in `ConverData`, are not touched. Neither is the order of evaluation in the conditions, so short-circuiting behaves exactly as it does now.

Nothing outside this file should need to change. The event signatures, the handler attach and detach points, and the events raised all stay as they are. I'll grep the rest of the project for the same cast pattern on this args type. That is only to see whether similar cleanup belongs elsewhere, not because this file depends on it.

For tests, the point is to pin down behaviour, not the syntax. One test should drive a PF query, issue a second one, and complete the first. Only the second should raise `GetPFItemComplete`. The hit-count path should ignore completions after `CancelQueryHitList`, and it should remove its map entry on both success and error. For a property sub-query, a completion carrying an older sub-token should be dropped. The all-data handler on failure should still fire both `ExecutedQueryAllDataHandle` and `ExecutedQueryAllDataCompeleted`, carrying the original `Error`. If those pass the same way before and after, the cleanup is sound.